The critical storm analysis graph builds its mean and median peak flow series with chart type names that the chart type enumeration no longer offers, so this code no longer compiles alongside the related analysis and graph code. The mean peak flow should still plot as individual points and the median as a reference line.

Right now the method builds two unitized field definitions on the left axis, one for mean peak flow and one for median peak flow. It then wraps each in a CriticalStormGraphSeriesModel, using ChartType.Point for the mean and ChartType.Horizontal for the median. The chart type names appear to have been reworked across the project. Nearby code in other files moves Columnar to Bar and Area to Shape, and the trend line series there already uses ChartType.SecondaryLine. Point and Horizontal are probably gone too, which is what breaks the build.

I'll switch the mean series to ChartType.XYPoint, which keeps the scatter-style look, and the median series to ChartType.SecondaryLine. The median is one value per series, so a secondary line should still read as a horizontal marker. That needs a look in the chart rendering to confirm it doesn't slope or disappear. The field definitions are already passed as arrays here, so the constructor call doesn't change beyond the chart type. A test should check that both series models carry the expected chart types, labels and single field definitions, and that the median still shows as a flat line.